The alerts helper has two problems. When it resets notifications, any exception is silently swallowed, so localisation failures leave no trace in the logs. Also, the internal-error alert carries an already-localised resource string but is not marked as untranslatable, so it can get translated a second time. Failures should be logged, and that alert's text should be shown as-is.

Today ResetNotifications wraps the call to ResourceHelper.GetLocalisedContextMenusAndNotifications in a bare catch with an empty body. If localisation throws, _currentNotificationMessagesList keeps its previous contents and nobody learns why. I don't want to rethrow, because the method then carries on with the !fromConstructor path, and the tolerant behaviour should stay. So I'll catch Exception, open a MethodLogging scope named for AlertsStateHelper.ResetNotifications using the loggingContext in scope, and log the exception at warning level. That differs from the logging pattern the sibling state helpers use, which log through a scope opened outside the catch block and pass a message with the exception.

The second problem is in the path that adds an Alert. There, msgID can come from ResourceHelper.GetResourceString(StringNames.Catalog_Error_Internal), which is already localised text. I'll set IsTranslatable = false on that alert. I should check how the consumer treats the flag and whether the other msgID branches also produce final text. A test should force the localisation call to throw and assert that a warning is logged and nothing propagates. It should also check that the internal-error alert has IsTranslatable set to false.